Every dialog reaches the message box through the verbose generic accessor `SingleInstance<MsgBoxMgr>.Instance`, sometimes namespace-qualified as `Swift.SingleInstance<...>`. Other managers such as `DlgMgr` and `ConfigMgr` are already called as `X.Instance`. Call sites should use `MsgBoxMgr.Instance` consistently, so UI code reads uniformly and is easier to maintain.

In RuleDlg, the reset-confirmation prompt and the "重置失败！" tip both go through `SingleInstance<MsgBoxMgr>.Instance`. Nearby code reaches `DlgMgr.Instance`, `ConfigMgr.Instance` and `PlayerMgr.Instance` directly. The mismatch is only in style, but it is everywhere. ShopDlg, TeamDlg, DlgLogin and many other dialogs follow the same pattern. DlgLogin also reaches TalkingDataHelper through `Swift.SingleInstance<...>`.

I'll switch each call site to `MsgBoxMgr.Instance` and `Game.Statistics.TalkingDataHelper.Instance`, across every file that uses them. This only compiles if those classes expose a static `Instance`, so I still need to check how `MsgBoxMgr` and `TalkingDataHelper` get one. I also need to confirm that the returned object is the same single instance, so message-box state is not split between two accessors. Behaviour should not change. The OK/Cancel delegate still runs `AccountReset` only on confirm. A grep for any leftover `SingleInstance<` usage is the main check, along with a build and a manual run of one tip and one confirm dialog.